Three test classes each carry their own private copy of the same helper, OnDialog, which waits for a named dialog form to appear and then answers it. The copies have already drifted: one stops its timer while the others dispose it. The helper should exist once, shared by all UI tests, so a fix lands everywhere.

Right now this test class has a private static OnDialog. It starts a Windows Forms timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name matches. When it finds one, it disposes the timer and runs the answer on that form. The dialog tests carry the same code but call Stop instead of Dispose, and another screen test has one more copy. I am moving a single public OnDialog into the shared Ui helper class, next to WaitFor. I keep the Dispose variant there, because the timer is never used again. The Ui file needs a using for System.Linq to get Cast and FirstOrDefault.

I write the timer type out in full as System.Windows.Forms.Timer, because Ui also imports System.Threading and the bare name Timer would be ambiguous. Each caller, including the factory-reset test here, then changes to Ui.OnDialog, and the private copies go away. Behaviour should stay the same. The existing factory-settings and ambient-temperature tests should still pass, which shows the shared helper answers dialogs as the local copies did.